The shared collection helpers lack forgiving lookups. Reading a dictionary entry that may be missing, or whose dictionary may be null, needs try-get boilerplate at every call site. The same goes for filling in a missing entry, or taking a list's first element. Code now being written for card scripts, entity initers and the menu needs short lookups that fall back to a default instead of failing.

Today `Elem` requires an index and simply forwards to `GetElement`. That helper probably returns default when the index is out of range, but I still need to confirm it. I'll give the index a default of 0 so `list.Elem()` reads as "first element". I'll also add `ElemOrDefault` with the same forwarding, so call sites can state the intent. For dictionaries, I'll add a one-argument `TryGetValue(key)` extension. It doesn't collide with the instance method: C# binds the two-argument out form to the instance method, and only the one-argument call reaches the extension. The extension returns default when the dictionary is null, when the key is null (a null key would otherwise throw inside `Dictionary`), or when the key is missing.

`GetOrSet` calls `create` only on a miss and stores the result. Unlike the lookup, it does not guard against a null dictionary. Callers such as `GetIniters` still handle a default result themselves, e.g. with `?? new IniterDict()`. Tests should check three things. A missing key, a null key and a null dictionary each yield default. `GetOrSet` invokes `create` exactly once and the value persists. `Elem()` returns the first element.